The rainbow help tutorial script checks for English by casting `LocaleManager.instance.currentLocale` to int and comparing it with 0. The intent of that check is hard to see, and it silently breaks if the locale enum is ever reordered. Several comments also point to specific line numbers ("line 54", "line 268", "line 401"), and those numbers go stale whenever the file is edited. The check should say directly that it means English, and the comments should refer to nearby code in a way that survives edits.

In the help dialog setup, the script branches twice on `(int)LocaleManager.instance.currentLocale == 0`. The first branch clones the HelpText object into an extra text line. The second moves the circle to x -1.72 instead of centring it at 0, with y 0.93 in both cases. The comment above the first branch calls this case "Locale 0". That is only meaningful if you already know the first enum member is English. The cast also ties the behaviour to the enum's ordering rather than to the member itself.

I'll compare against `LocaleManager.Locales.EN` in both places and rename "Locale 0" to "English" in the comment. This assumes EN is the member at index 0. I still need to open LocaleManager and confirm that `Locales` is the enum type of `currentLocale` and that EN is indeed its first value. If it isn't, the new check would change which locale gets the shifted layout. Introducing a local boolean shared by both branches is an option, but the two checks sit close together, and using the enum member keeps each one readable by itself.

The line-number references get reworded relative to their position. The circle shift becomes "below". The 0.25 x shift in the HandAnim comment becomes "used for the hand above". The y-offset note next to the hand placement becomes "passed to HandAnim below". None of this touches runtime values, so the offsets and positions stay exactly as they are.

To test this, I'd check that under EN the extra help line appears and the circle sits at (-1.72, 0.93). Under any other locale there should be no extra line and the circle should be at (0, 0.93).